When a file is shared by link and its name contains an apostrophe, such as O'Brien deed.txt, a stranger who opens the link, selects the file and asks to download it probably does not get the file. The download script the page emits has to carry the file's path as a proper JavaScript string literal, and that path must then fetch the real contents. Files with ordinary punctuation in their names need to download through shared links just like any other file.

The single-file download on the shared link page answers the DownloadSingleFile postback with a script that calls DownloadZip, passing a path. DownloadFile.aspx with FLID=-1 and an EVENT parameter then serves that path. If the file name is put into the single-quoted literal as it is, an apostrophe closes the string early. The script breaks, or the browser reads a different path. The server-side escaping of that literal still needs a look. What matters to me is that the name reaches the browser intact, with the apostrophe escaped the JavaScript way, not HTML-encoded.

I want a test that plays the stranger end to end, the same way the other tests in this class do. I insert a CONTAINER row named O'Brien deed.txt holding the bytes for "deed". I log in to Explorer and share it with no options, then use a fresh cookie container to fetch SharedLink.aspx with the token. I post a SELECT|0 on GrdMain, then post DownloadSingleFile. From the response I pull the DownloadZip argument with a regex that accepts backslash escapes inside single quotes but stops at an unescaped quote. That models the browser reading the literal. Regex.Unescape turns it into the value the script would actually pass.

The test has to pin down three things. The literal must be found at all, so a broken quote fails there. The unescaped path must end with "/O'Brien deed.txt". URL-encoding that path into DownloadFile.aspx must return exactly "deed". Checking only the emitted script would miss a fix that escapes the name but leaves the download endpoint unable to find the file.